In GameCenterController, the parameter of reportHighCombo is named bestTime, even though the method submits a combo count to the combo leaderboard. The misleading name invites confusion with time-based scores. Rename it to say what it holds, with no change in behaviour.

Today reportHighCombo(int bestTime) returns early if isValid() fails or the local user is not authenticated. Otherwise it passes the value to Social.ReportScore with "ANDROID_LEADERBOARD_COMBO_ID" on Android or "IOS_LEADERBOARD_COMBO_ID" on iPhone, with didReportHighCombo as the callback. The name bestTime is probably left over from a time-based report method. It describes a time, while the value is a combo count. Someone reading a call site or this method could easily pass the wrong quantity.

I'll rename the parameter to highCombo and update both ReportScore calls that use it. Nothing else changes: the guards, the platform branches, the leaderboard IDs and the callback stay the same. C# callers that pass the argument by position are unaffected. Any caller using the named argument bestTime: would break, so that still needs a look. This belongs with the other renames of local variables to clearer names, such as rt to enemy and speScale to buttonScale. No new test is needed. Behaviour is identical, and compiling cleanly is the check that matters.